When the park-mode reset is triggered, only one AI car reliably returns to its starting spot. Any other AI cars in the scene stay wherever they were moved. Every AI car should go back to its own starting position on reset, so a level with several AI cars restarts cleanly.

The reset is driven by the static flag AICar.Is_Reset_ParkMode, which the test expects to read false afterwards. With only one AICar in the scene this works. The likely cause of the bug is that the first instance to see the flag also clears it, so the other instances never get a chance to act on it. It is also possible that the start position is held somewhere shared rather than per car, which still needs a look. The fix should have each car remember its own spawn position. The flag should be cleared only once every car has had its chance to reset, not by the first car that notices it.

I will extend the existing park-mode test with a second AICar instantiated at (50, 0, 0). I wait 0.1 seconds so it initialises and records that start. Then I move it to (50, 0, 30) while the original car is moved away as before. After setting the flag and waiting, the test should pin three things: the original car is back at (30, 0, 0), the second car is back at (50, 0, 0), and the flag reads false.